Pressing back on the level screen, or starting a level from the level-select screen, jumps to the next scene at once. The loading overlay and the scheduled delays never get a chance to show. Each scene switch should happen only after its loading delay, so the loading screen is actually visible.

Right now `Level.back` schedules `screenback` at 2 s and `loadingdeactive` at 2.1 s, but then calls `SceneManager.LoadScene("mainmenu")` directly. `Level22222.level_start` does the same with "GamePlay": it saves `Levelnumber`, then loads at once, even though it also shows `Loading` and invokes `scene2` at 5.9 s. The immediate load wins and the loading overlay is pointless. The fix is to move the load behind the timers. `back` gets a `main` method invoked at 2.1 s, alongside `loadingdeactive`. `level_start` drops its direct call and relies on the existing `scene2` invoke, which probably loads GamePlay. I keep the pattern the code already uses rather than introducing a coroutine.

The tests must stop asserting the active scene right after the call. Before each call they load a neutral "test" scene, so an earlier scene can't mask the result. Then `LoadsAt` checks that mainmenu appears at 2.1 s and GamePlay at 5.9 s. `Levelnumber` should still be set immediately.